The web-service test fixture builds its database by shelling out to the mysql command-line client: it drops and recreates catdb_ws and pipes in the schema file. It also carries its own routine for locating the repository root. This ties the tests to the mysql CLI being installed and on the PATH, and it duplicates setup logic that other test fixtures probably need as well. Database creation and repository-root lookup should come from common test helpers that work through the existing ODBC connection.

Today the WsEnv constructor starts the stub services, then runs a bash command that calls mysql twice. The first call drops and recreates catdb_ws. The second feeds CATSERVERDLL2Lib/catdb.sql into it. Next it makes sure /etc/odbc.ini has a DSN entry. Run uses RepoRoot as its working directory. RepoRoot is a readonly field filled by a private FindRoot, which walks up from the AppDomain base directory until it finds Security.sln. If the file is never found, that loop only ends with an exception once it walks past the filesystem root. The database step is the real problem: it depends on the mysql binary and on how the shell quotes the arguments.

I will replace the shell call with TestDatabase.Create("DSN=CATDB", "catdb_ws"), a shared helper that connects through the existing CATDB DSN and builds the named schema. It probably still loads catdb.sql, so that helper needs checking. It must drop any leftover database first, the way the old command did, or repeated test runs will fail. I also need to confirm that the connection the helper opens does not stay bound to catdb_ws. Otherwise the Dispose step may not be able to drop or clean up that database.

RepoRoot becomes a shared function called as RepoRoot(), and the local FindRoot goes away. The shared version probably lives in a common module, which I still need to confirm. Run keeps using it for the stub start scripts. A test should check that the catdb_ws tables exist after the fixture is built, and that building the fixture twice in a row succeeds.